Room boundary loops that include arcs or other non-straight curves end up with null entries in the per-room segment lists. This can make the underneath-room check fail further down. Those loops should hold only the straight segments so the check keeps working on rooms with curved edges.

Right now, for each room in underneathRoomList, the code converts room.BoundaryLoops with JsonConverter.ConvertJsonToBoundaryLoops3d and casts every curve with "as Segment3d". Any curve that isn't a Segment3d turns into null but stays in the list. The existing comment admits this and assumes loops are straight-only. Later code that iterates the segments probably dereferences them, so a single arc is enough to cause a null reference. The fix is to filter with OfType<Segment3d>(), which skips non-segments and leaves no nulls. I'm choosing that over keeping the cast and null-checking at each use site, and I'll update the comment to say curves are dropped.

There's an edge case. A loop made entirely of curves now becomes an empty inner list. The !roomBoundaries.Any() guard only checks the outer list, so it won't skip that room. Downstream handling of empty or open loops still needs a look. A test should give a room with a mixed arc-and-segment loop and confirm that no nulls appear and that only the segments are processed.